On a platform with no platform logger, the SDK's logging is broken. The static Log class caches a null logger, and every log call or threshold change then throws. That means any SDK code that logs fails on such platforms. Logging calls should quietly do nothing when no logger can be resolved, so the SDK still works. A test should cover this.

The static constructor of Log caches whatever ResolveLogger returns and then reads the starting threshold with _logger.GetThreshold(). The existing comment already admits that ResolveLogger can return null. When it does, the type initializer throws, and every later use of Log fails. The narrowest fix is to keep the null logger and treat it as muted. I'll set _threshold to LogLevel.Mute when _logger is null, so the threshold check drops D and E before they touch the logger. The Threshold setter also calls _logger.SetThreshold, so it needs to return early when there is no logger. That keeps the level muted instead of letting a caller raise it and then crash. I'd rather do this than add a no-op logger type, because the mute path already exists. The "Can't resolve logger type" error is probably still written once while resolving.

Testing is awkward because Log resolves its logger only once per load. I'll load fresh copies of UnityEngine and the SDK into a collectible AssemblyLoadContext. Then I'll set Application.platform there to 0, which presumably has no logger mapped, and drive Log through reflection. The test should check that raising Threshold and then calling D and E produces output that ends with that one resolution error. The context gets unloaded at the end.